The social system view no longer compiles because `socialSystemModel.Invite` and the `MessageCenterFirstLoginViewModel` constructor now probably each take an argument. The view needs updating so the project builds again, with invites and the first-login message behaving as they do now.

Right now the view calls `socialSystemModel.Invite()` with no arguments, after subscribing `OnInviteSentHandler` to `OnRequestSent`. It also builds a `MessageCenterFirstLoginViewModel` with no arguments when the "FirstFaceBookLogin" checkpoint is missing. Both signatures have probably gained a parameter elsewhere, and that breaks these call sites.

This view has nothing meaningful to supply for either parameter, so I pass null explicitly. I could instead give the new parameters default values on the callee side. But an explicit null keeps the choice visible here and leaves the new signatures as other callers expect them. Still, I need to check that both `Invite` and the view model constructor accept null and fall back to the old behaviour, rather than dereferencing it.

The invite subscription, which removes itself after the first response, and the checkpoint check both stay as they are. A test should confirm two things:
- an invite still raises `OnInviteSentHandler` exactly once;
- the first-login view model is still added to `ViewModelList` only when the checkpoint is absent.